Scripts that read a monster's scaled stats or crowd-control resistance through other method names (such as FindAttrOfKeyType, GetValue, HasEpitaph) fail to compile against MonsterUnit. Those calls should resolve to the existing stat and CC-resistance logic so monster behaviour stays consistent.

MonsterUnit already computes scaled stats in ComputeScaledStatC, checks immunity in IsImmuneBuffC, reads resistance in GetCcResistance and bumps it in IncreaseCcResistance. The method that bumps ccBuffResistanceCount[buffId] is probably IncreaseCcResistance. Callers elsewhere use other names, which MonsterUnit does not have. Several behaviour tasks (patrol, melee attack, hero move) are being switched to call ComputeScaledStatC directly. HeroUnit is gaining its own set of one-line forwarders, including bpb and GetValue.

I could rewrite every remaining caller, but I can't be sure I'd find them all. So I'll add expression-bodied forwarders to MonsterUnit. bpb, FindAttrOfKeyType and GetValue go to ComputeScaledStatC. HasEpitaph goes to IsImmuneBuffC, GetEpitaph to GetCcResistance, and RemoveMonsterEpitaph to IncreaseCcResistance. The forwarders hold no logic of their own. Sharing bpb and GetValue with HeroUnit keeps the names uniform. The name RemoveMonsterEpitaph doesn't obviously match an increment, so its callers still need a look. A test should check that each forwarder returns the same value as its target for the same key or buff id. It should also check that calling RemoveMonsterEpitaph changes the value GetEpitaph reports exactly as IncreaseCcResistance does.